An AA bullet that goes back to the pool by any route other than hitting something keeps its timed removal running. When that timer fires later, the bullet is returned to the pool a second time, even if it has been reused by then. Each bullet should be returned exactly once.

Right now, coroutine_remove, the timed removal started on PoolController, is stopped in only one place: the hit branch, just before aaLaser.RemoveBullet(this). DestroyObject hands the bullet to PoolController.RemoveBullet and leaves that coroutine running. So any other caller of DestroyObject, such as a bulk cleanup when leaving the stage, leaves a live timer behind. When it fires, it returns the bullet again. The bullet may be in flight from the pool by then. I'll move the stop into DestroyObject itself, because every return passes through there. That covers routes that don't exist yet, which adding more stops at each caller would not. The hit branch then only calls RemoveBullet on aaLaser. It probably reaches DestroyObject from there, but I should confirm that.

Edge cases: coroutine_remove can be null if the bullet was never launched. The timed coroutine may also be what calls DestroyObject, so it would stop itself on its last step. That is probably harmless, but it needs a look. The same pattern, where stopping a coroutine on the object that doesn't run it does nothing, also appears in the rockets and panel timers. A test should fire a bullet and return it early, for example by leaving the stage. It should then wait past the timeout and assert that the pool didn't take the bullet back again and that a reused bullet isn't pulled from flight.